In MachinePurchased, the code that spends booster cards (instant serve, never burn, fast cooking, double profit) and premium item cards reads a saved count and raises it by one. It does this through a throwaway local that only ever holds 1. That indirection makes a plain increment look like a configurable step and clutters five near-identical blocks. I want each of these spots to read clearly as "add one to the stored count", with no change to what gets saved, the card totals, or the order of the save and UI calls. This is part of a general readability cleanup.

Each of the five branches first subtracts AddCards from TotalCards and saves the new card total. It then declares a local V set to 1, loads the matching counter (LoadInstantServe, LoadNeverBurn, LoadFastCooking, LoadDoubleProfit, or LoadPrimium for the item id), adds V to it, and saves the result back. V is never changed and never used anywhere else. A reader has to hold it in mind only to learn that it is 1. It also suggests that the step size could vary, which it does not. This fits a wider tidy-up going on elsewhere, such as the price code where a bare b becomes level.

The smallest honest fix is to drop V and write Value + 1 straight in. I thought about lifting the step into a single class-level constant. That would bring back the same false hint that the amount can be tuned, and it would add a name for something that is plainly "one more". I also thought about folding the five branches into one helper. That would mean sorting out the different load and save calls and the fact that BoosterProductAdd and PremimumProductAdd run at different points. So I leave it for now. Where BoosterProductAdd runs inside each branch stays exactly as it is: after the load in most branches, before it in the double-profit branch. Whether that ordering matters is worth checking on its own.

Behaviour has to stay the same. Each stored counter still rises by exactly one per spend, and TotalCards still drops by AddCards. A test, or a manual check, should spend one card of each booster type and one premium item. It should then confirm that the saved counter went up by one, that the card total went down by AddCards, and that totalCard_Text shows the new total.